The plants screen has a display for the payout (earnings-per-second) multiplier video ad, but nothing wires it up. Tapping it should play an ad and then start the payout multiplier only, not the grow-duration one. That lets players actually earn the payout boost they are offered.

PlantsScreen keeps one VideoAdDisplay reference, _videoAdDisplay, and calls Initialize on it during setup alongside the critter container and ascension readout. There is no separate display for the EPS multiplier ad. So if a second display sits in the scene, it never has its Initialize called and its hit box probably does nothing. I'll add a serialized _epsMultiplierVideoAdDisplay field and initialize it right after the existing one. I'm adding a separate instance instead of reusing _videoAdDisplay because that one presumably drives a different reward. Which multiplier a display triggers is probably set on the display itself, and that still needs a look.

The test boots the game and waits for VideoAds to report an ad ready. It then advances one frame and clicks the display's _hitBox. After the click it asserts that VideoAdsManager.playingAd is true. It then asserts that isEpsMultiplierActive becomes true within the run limit and that isGrowDurationMultiplierActive stays false, which confirms the two ad rewards aren't crossed.